Three gameplay problems need fixing. Past 168 in-game hours the game reports the same achievement again that it already reported past 120, so the week-long milestone is never earned separately. Fishing wears the equipped tool by one point every frame, so it breaks faster on faster machines. And a catch is pushed into the backpack even when there is no room: there is no feedback, and the fish may simply vanish. Each milestone should count on its own, tool wear during fishing should not depend on frame rate, and a catch that does not fit should still reach the player.

In `OnHourLeft` both hour checks report one achievement id, so crossing 168 hours re-reports the 120-hour one. The fix is to give the 168-hour report its own id, "ACHIEVEMENT_ID_HOURS_168". It has to exist in the platform's achievement setup. That sits outside the code, so it still needs a check. I'll rewrite the doc comment to match.

In `crt_Fishing` the loop runs once per frame and calls `player.DecreaseDurability(1)` each time, while `timer` counts down by `Time.deltaTime`. Wear is therefore frames times one. Passing `Time.deltaTime` instead makes it one point per second of fishing, the same unit as the timer. I need to confirm that `DecreaseDurability` takes a float. The durability fill already divides floats, so it probably does. Durability can now reach zero partway through a frame. The break-at-zero path in `PlayerScript` now takes the item off and destroys it directly, so a tool that breaks mid-fish should not come back into the backpack. The loop still checks `player.EquipedItem` each frame, so after a break it looks at the default item instead.

The catch is passed to `player.backpack.Add`, the result is ignored, and "Catched" is always queued. I'll branch on what `Add` returns. I assume it returns false when the backpack is full, but that needs confirming. On success the "Catched" message stays. On failure I queue "Inventory full" and build the item in the world at `player.transform.position`. I'm using `IOCollection.Build` rather than inventing a drop helper, but I still need to check its overload taking an `IORef` and a position, and the icon-less `Message` constructor. A test should fill the backpack, fish, and assert that the backpack is unchanged and one catch lies at the player's feet. A second test should assert that durability lost over a fishing session roughly equals its length in seconds at different frame rates.